In MapAnimal, the two idle animation helpers have numbered names (PlayIdle_1, PlayIdle_2). These names say nothing about which animation each plays, so callers in the animal subclasses are hard to read. Give them descriptive names and keep the behaviour the same.

MapAnimal has two protected helpers. Each sets skeletonAnimation.timeScale from GameManager's SkeletonAnimationQuality and then plays a looping or one-shot animation. When the base class reaches its destination, it resets Speed, sets m_bDestinationArrivalState, and calls the first helper. The names _1 and _2 only tell the helpers apart by order. The second one is the flying idle, so I'll call the pair PlayIdle and PlayIdleFly. The protected access and the default bLoopState = true parameter stay as they are. I'm keeping this a pure rename. I'm not merging the helpers into one method with a parameter, because the call sites already branch on the animal's state and read fine with two distinct methods.

The helpers are protected, so every subclass caller has to change along with them. MapSeparateEventAirAnimal switches on ANIMAL_IDLE_1 and ANIMAL_IDLE_2. MapNormalEvenGroundAnimal calls them on its state branches, on its random-idle picks, and on its tap-restart path. I'll search the whole project for any other subclass that still uses the old names. The enum values keep their numbered names for now. A compile check is the main test. After that, a play check should confirm that arrival and the random idles still play the same animations as before.